The test harness that sets aside the machine-wide Allatec settings folder before each test fails when that folder is a mount point, for example a mounted volume in a container or CI agent. Moving or deleting the folder itself cannot work there, so tests break before they start or leave settings behind. Tests should still begin from empty settings and put the user's real settings back afterwards, whether or not the folder is a mount point.

Right now AppDriver renames SettingsFolder to a sibling ".kept-by-tests" folder in the constructor and recreates it empty. In Dispose it deletes SettingsFolder recursively and renames the kept folder back. Renaming or deleting the folder itself fails when it is a mount point, and that breaks every test that uses AppDriver. My fix is to leave the folder where it is and move only its files. A small static helper creates both source and destination, then copies each top-level file across with overwrite and deletes the original. I use copy and delete rather than File.Move because a mount point probably means a different volume, where a plain move is less reliable. The kept settings go inside the temp Folder, not beside SettingsFolder. On dispose, whatever the run wrote gets moved into Folder as "run-settings", the kept files come back, and Folder is then deleted as before.

One limit: subdirectories are not handled, because Directory.GetFiles is not recursive. If the app writes nested settings, they would leak between tests, and that still needs a look. Creating `from` inside the helper also covers the case where no settings folder exists yet. A test should check that files present before the run are restored and files written during the run are gone.